When the degenerator merges the parts of a generic partial class, the resulting declaration loses the type parameter list and any "where" constraints. For example, a class declared as partial Box<T> in one file and partial Box<T> where T : IComparable in another should come out as "public class Box<T> where T : IComparable". Today it comes out as a non-generic class, so the code that uses T no longer compiles. Generic partial classes should keep their type parameters and every constraint written on any part, so the rewritten project still builds.

Right now AppendPartialDeclarationInternal runs once per part and collects attributes, the instance type (kind), super types and usings. The name and kind get overwritten each time, while attributes, base types and usings pile up. CreateClassDeclaration then emits attributes, modifiers, kind, name and an optional " : base, base" list. Nothing looks at type parameters or constraint clauses, so a generic partial class is emitted as just "class Box". Any member that refers to T breaks the build.

I'll treat type parameters the way the name is treated. They must be the same on every part, so overwriting them per part is fine. I'll take the text of the type parameter list as written. I get there through the first entry of declaration.DeclaredElement.TypeParameters: I cast it to ITreeNode and take its Parent's text. That keeps the angle brackets and any variance exactly as the user wrote them, and avoids rebuilding the list by hand. Constraints behave more like base types, because any part may carry the "where" clauses and several parts may repeat them. So I'll walk the direct children of the declaration node, pick out each ITypeParameterConstraintsClause, and add its text once, skipping exact duplicates the way I'd want for base types. I don't rebuild the clauses from the semantic model, because the source text already has the correct form.

There are edge cases. A non-generic class has no type parameters, so myTypeParameters stays null, and appending null to a StringBuilder adds nothing. Constraints must follow the base list, so I append them after it, each preceded by a space. Dedup compares text exactly, so two clauses that differ only in spacing would both be kept. That is probably rare enough to accept for now. The cast of a type parameter to ITreeNode is an assumption that the declared element's parameters are tree nodes. I still need to check that against the PSI in use. The doc comments on AppendPartialDeclarationInternal and CreateClassDeclaration need updating to mention type parameters and constraints.

The test should add a Box<T> partial to Inventory.cs with no constraint and a second Box<T> part with "where T : IComparable" in Inventory.Report.cs. It should check that the output contains "public class Box<T> where T : IComparable", then compile both files with mcs. That shows the merged class really builds and the constraint from the second part is not lost.